The catalog access check is not covered by tests for items restricted to a target group. We need a test pinning down that a user outside the group cannot open such an item. A freely available item must stay open to that same user, so catalog visibility cannot silently regress.

This test already builds a mandator, a learner, an outsider, a WBT tied to a target group, and an exam. It checks that GetAllUsersIdsAvailableForItem returns only the learner. It also checks that IsWbtOrDocumentConnectedAndNotBlockedForUser is true for the learner and false for the outsider. What it does not exercise is CanUserAccessItem, the check the catalog probably relies on when opening an item. So I extend this test rather than writing a new fixture, because the setup is exactly what I need.

I call CanUserAccessItem with the mandator id, the outsider, and a false flag and default(ViewModelType) for the last two arguments. For the WBT as ItemType.Theme it should be false. For the exam as ItemType.Test it should be true. The exam is the contrast case: it shows the denial comes from the group restriction, not from the outsider lacking all access. I'd still confirm that the exam really has no group restriction in this setup.